The categorical loudness test misbehaves in several ways. For the right ear it checks and clamps levels against the left-ear calibration. A level exactly at the calibration ceiling is not treated as the maximum, although the code's own comment says reaching it should count. The amplitude safety check for tone stimuli runs before the amplitude is worked out. Midpoint levels come out in ascending order instead of shuffled. The anchored-trial min/max never reaches the results file. Startup fails when the program cannot write to the root of C:. All of this should be fixed.

The symptoms look unrelated, but they all sit in the categorical loudness form, and several come down to a wrong variable or a wrong order of operations. I want to fix them together so a run from the main menu's new Start button, with the new listener window, gives trustworthy levels and a complete results file.

The worst one is the calibration ceiling. In the rating handler, calMax starts as mainmenu.LeftCal, and the branch for strEar "right" assigns LeftCal again, so the right ear is always held to the left-ear ceiling. It should take mainmenu.RightCal. The maximum test is also uneven: CalDb and nMaxLevel use <=, but calMax.GetMax uses strict <. The comment says the level counts as a maximum once it reaches the ceiling, so I'll use <= there too. I'll cast CalDb and GetMax to float so the comparison with fCurrentLevel is done in one type, and an equal value really compares as equal. Further down, the clamp that pulls fCurrentLevel back to the ceiling reads mainmenu.cal rather than the per-ear calMax it just tested, so I'll make it use calMax. That way the check and the clamp agree for each ear.

In the amplitude routine, the branch for non-"wave" stimuli compares v1 to mainmenu.MaxAmplitude and only afterwards sets v1 from mainmenu.GetV2. The guard therefore checks whatever v1 held before, and the real amplitude is never checked. I'll compute v1 first, then check it, and keep the same message and the return of 0. Wave stimuli go through the other branch, which I'm not touching.

The midpoint set is keyed by the loop index i, and the comment says this is on purpose to get ascending order. The code draws a random value rand just before the Add and then ignores it. The test is supposed to present these midpoints in random order, so I'll key on rand and delete the misleading comment. RandomSet looks like a sorted list, since it uses GetByIndex and RemoveAt, and sorting on random keys shuffles the order. A duplicate key would throw, so I still need to check that the loop around r.Next(12345) keeps drawing until it gets a key that is not already in the set.

Some smaller fixes. When anchored trials start, the handler formats "Min: {0}, Max: {1}" but never writes it, so I'll send it to output after the Stimulus line. In the else branch that builds a FileInfo from cld.s.strStimDirectory, cld.s has not been set from the current stimulus at that point. I'll assign it a copy with s.Copy() so the item keeps its own settings and does not share a reference that later edits could change. The constructor clears curve.txt at a fixed path in the root of C:. Writing there can fail on locked-down machines and stop the form from opening. I'll put it under Path.GetTempPath() instead, but whatever reads curve.txt later must move to the same place, and I still need to find any such reader.

Tests should cover these cases. A right-ear run should stop at the right calibration's GetMax and clamp to that value. A level exactly equal to the ceiling should set MaxLoudness. A tone whose GetV2 result exceeds MaxAmplitude should bring up the message and return 0. Midpoint order should change with the random seed. The results file should contain the Min/Max line after "%ANCHORED TRIAL".